The indicator menu builder no longer compiles against the current model and view-model layers. The constructor it uses to wrap an indicator item in a MenuIndicator is no longer available, and several extension and event namespaces it imports are gone. Make it build again while keeping the menu behaving as before.

Today the menu builder keeps only the visible entries from IndicatorItems and wraps each one through a MenuIndicator constructor that takes the item. It attaches a submenu only when more than one such item exists. That constructor is no longer available, and the using directives for DataModel.Extension, ModelView.Extensions, MarketView.Extensions, MarketView.Utility.Extensions, Utility.Event and Utility.EventBrokerPattern point at namespaces the file no longer relies on. Nearby files are making the same kind of adjustment, for example swapping StringTable for ResourceStrings and the LogException extension for ErrorLogger.

I'll build each MenuIndicator with an object initializer instead. Name comes from the item's IndicatorMenuLabel and Indicator is the item itself. That matches the settable shape MenuIndicator probably exposes now, and it avoids bringing back a constructor or a helper. I'll drop the stale usings, but I still need to check that nothing else in the file depended on them. A test should confirm two things. Hidden items are excluded. The submenu appears only when the visible count is above one, and each entry carries the item's menu label.